The wait form crashes on non-Windows platforms, such as under Mono, when it is shown without a parent window, because it looks up the foreground window through user32 anyway. Off Windows it should simply open centred on screen instead of throwing.

Right now hWndParent is resolved before any platform check. With a null parentWindow that means calling NativeMethods.GetForegroundWindow, which is a user32 import. The Win32NT test only guards the placement block further down. Off Windows the P/Invoke probably fails with a missing-library error before the form ever reaches its CenterScreen fallback. The guard sits on the wrong step.

I want the platform test to happen while hWndParent is computed, so that it is IntPtr.Zero on anything other than Win32NT. The existing zero-handle check then covers both cases, and the if condition becomes just the handle test. I prefer this to catching the loader exception around the native call, because the intent is clearer and it doesn't hide real failures on Windows. One side effect is that parentWindow.Handle is no longer read off Windows. That is harmless, since the handle was only used for placement there. A test should confirm that on a non-Win32NT platform, showing the form with a null parent doesn't throw and StartPosition stays CenterScreen. On Windows, placement should still follow the parent or foreground window.